The app hard-codes the same values in many screens: the credit-per-ringgit multiplier of 100, the lower bound on a top-up amount, and the "dd/MM/yyyy hh:mm tt" date pattern on receipts and parking screens. One history screen also checks transaction type 0 literally, while elsewhere the TransactionType enum is used. Any change to the rate or the date display means hunting through every page, and it is easy to miss one. These values should each be defined once and shared, with no change to current behaviour.

In this top-up page, the amount is rejected if it is above MAX_AMOUNT or below a literal 1. The balance check multiplies the amount by a literal 100 before comparing it with Config.Balance. The request sends credit as amount * 100. The confirmation shows "RM {0} ({1} credits)" with amount * 100. The receipt date uses the literal pattern "dd/MM/yyyy hh:mm tt". The same pattern is repeated in the history, active-parking and pay-parking pages, and the same 100 in the history page. That duplication is the whole problem: the conversion has to agree between the balance check, what is sent to the server and what is displayed.

I'll route every one of these through Config: a CONVERSION_RATE for the multiplier and a DATE_FORMAT for the pattern. Config already holds TIME_FORMAT and the TransactionType enum, so it is the natural home. For the lower bound I'll use MIN_AMOUNT next to the existing MAX_AMOUNT, so the range check reads symmetrically. In the history page I'll also replace the bare `history.type == 0` with (int)Config.TransactionType.PayParking, which should be the same value. I still need to confirm that against the enum. A local formatting helper is an alternative, but it would still leave the rate scattered, so one shared place is simpler.

The new values must equal the old literals: CONVERSION_RATE at 100, DATE_FORMAT at "dd/MM/yyyy hh:mm tt", and MIN_AMOUNT at 1. Otherwise the bounds, charges and receipts silently change. A test should confirm that an amount of 1 is still accepted and a smaller one is rejected, and that credit sent equals amount times 100. It should also check that formatted dates match the previous output.